When an enemy strikes the hero and the iron shield's thorns take that enemy to 0 HP, the enemy does not die. It stays on the board at 0 HP, drops no loot or coins, and the round does not end properly for the hero. A foe that thorns bring to 0 should die exactly as it would from a hit: its death plays, the hero can act again, and an enemy rolls its drops and coins before being removed. Thorns should be able to finish a fight on their own, with the same death and reward the player would get from any other kill.

Today an actor's end is handled inline, in the branch of its damage coroutine that runs when a hit leaves it without HP. That branch waits for `GetCurrentAnimationLength()`, sets the player's `CanTouch` back to true, and then splits. A `res` or `prop` actor runs `EventAction()`. Anything else hands out drops: an enemy calls `OnDead()` and drops only when `Random.Range(0,100)` is below `dropPercent`, while non-enemies always drop. Items the inventory refuses go into a prop frame, up to 5 entries. An enemy also adds `Random.Range` of its two `dropCoins` bounds to the level coins. Finally `DestroyMe(num == 0)` runs. Because this sequence lives only inside that coroutine, the only way to reach it is to take a hit.

Thorns do not go through that path. In `Player`, once the hero has been struck, the thorn damage is applied with `_foe.ChangeHP` and `_foe.UpdateHpText()`, and nothing checks whether the foe is now at 0. The hero then goes back to idle and, if there is an `enemy`, carries on with `Attack`, probably aiming at a foe that should already be gone. That is the cause: the HP reaches 0 on a path that never leads to the death sequence.

I want one death sequence that both paths share, so I will lift the whole block into a public coroutine, `PlayDeath()`, on `GameActor`. The damage coroutine's else branch will simply `yield return PlayDeath()`. I considered copying the loot and coin logic into `Player`, but two copies of the drop roll, the 5-entry frame limit and the coin range would drift apart. Having `Player` call into the hit coroutine with fake damage would replay hit effects that thorns should not trigger. Moving the block leaves its behaviour in the hit path unchanged, apart from its indentation.

On the `Player` side, once the hero has returned to idle, I check `_foe != null && _foe.ActorHP <= 0`. If the foe is dead, I start `_foe.StartCoroutine(_foe.PlayDeath())` and `yield break` so the hero does not go on to attack. Running the coroutine on the foe keeps it tied to the actor that is dying, as it was before, and `DestroyMe` still ends it there. `PlayDeath` sets `CanTouch` to true itself, so the hero gets input back once the death has played. Nothing else has to restore it.

There are edge cases to watch. The wait inside `PlayDeath` uses the foe's current animation length, which after its strike is probably the attack or the hit animation rather than a death animation. That still needs a look, but it is no worse than the wait on the existing path. If thorns and the foe's blow both reach 0 at once, the earlier exit in `Player` (the `yield break` before `SetAnimation`) seems to decide first, so the foe's death would not start. I should confirm that this order is the one we want. The thorn comment in `Player` should also say that a foe taken to 0 dies after its strike.

A test should pin the kill itself. The existing thorn test, where the mantis hits the shielded hero for 19 and loses `(int)(19 * 0.1)` HP, can be extended so that an enemy at low HP is taken to 0 by thorns. It should then assert that the enemy is destroyed, that its coins land in the level coins, that the hero can touch again, and that the hero makes no further attack. The normal hit-to-death path should keep passing its existing tests.